The hut's sound test builds its own sound effects. Before the level starts it creates SimpleFx objects with generated clips and puts them into the hut's fields through reflection on private nested types and fields. This checks the test's own wiring, not the hut as the scene sets it up, and it breaks whenever SimpleFx's internals change. The test should play the level as the scene provides it. It should check that the human melee attack sound plays when an enemy reaches the hut, that the female attack and impact sounds do not play at that moment, and that the impact sound follows shortly after.

Today the test calls a HutSound helper for each of "_humanMeleeAttack", "_femaleMeleeAttack" and "_soundImpact". The helper makes a GameObject under the hut and adds a SimpleFx to it. It creates a one-second AudioClip, builds SimpleFx's non-public RandomSound through Activator and BindingFlags, fills "_randomSoundToPlay", and appends that to "_soundsAtStart". Then it sets the hut's field. Playing compares each active pooled AudioSource's clip to that exact clip object. All of this depends on private names inside SimpleFx and swaps out whatever the hut really has. So the test mostly proves the fakes were wired up correctly.

It is better to rely on the hut that the level builder already loads. Its sounds are named after their fields, so a clip can be found by name and the clip objects never need to be held. Playing then takes a sound name and looks for an active pool instance whose AudioSource is playing and whose clip.name equals that string. I check isPlaying first. I assume an instance that is playing always has a clip, though a pooled source with a null clip may still need a look. The setup lambda passed to Play becomes null. The System.Collections and System.Reflection usings are then unused and can be dropped. I could have kept the fake clips and only named them the same way, but that would still depend on RandomSound's internals. That dependency is the part I want to remove.

The main risk is the naming convention. If a clip in the scene is named differently from its field, the test fails even though the hut behaves correctly. I'll write the convention into the helper's doc comment so the link is stated. Another risk is that another audio source, such as an enemy sound, reuses one of these clip names and makes a negative assertion fail. That would probably be rare.

The test should still show the same sequence. It runs until the hut's hit points drop below its maximum, with a 15-second limit. At that point the human attack is playing and neither the female attack nor the impact is. After RunFrames(0.3f) the impact is playing. The wave still has one enemy, so the human attack is the only attack sound expected.